On Linux, the app can hide itself to a tray icon even when the desktop session has no tray to show it in. The window then disappears with no way back. The app should know whether a tray is actually usable and behave accordingly, so users never lose their window.

This registration chain wires up platform services: WindowsBrowser, NoSleepGuard, NoStartAtLogin and NoNotifications. It says nothing about whether a tray exists. Whatever decides to hide to tray probably assumes one is always there. On Linux the tray icon talks over the D-Bus session bus, so with no session bus there is no icon to come back to. I'll add a small tray-support service next to FileKeyProtector. It reads the environment dictionary already passed in here and reports Available only when DBUS_SESSION_BUS_ADDRESS is present. Injecting the dictionary, instead of reading the process environment directly, keeps the check testable.

This is a heuristic. A bus can exist with no watcher for tray items, and the key can be set to an empty value, which the check still counts as available. Probing the bus would be more exact, but it is slower and needs more code. The other platforms need their own ITraySupport registration, and the code that hides to tray has to consult it. That still needs a look. Tests should cover the environment with and without the key.